The scene data loader should stay in step with the tidied entity-manager and binary-reader APIs. Today its calls spell out a redundant size-check flag, and its tree walk relies on an implicit child element type. Loading, version reading and ID collection must keep working unchanged.

The loader walks the entity tree breadth-first. It dequeues each entity, tracks the highest `Id` in `maxId`, adds the entity to `result`, and enqueues its `Children` using `var`. Two places build a `BinaryExplorer` and pass `disableSizeCheck: false` by name: the data-model-end computation and `ReadVersion`. The entity-manager interfaces are being consolidated. `IEntityManagerInternal` now extends `IEntityManager`, and `NotifyEntityCreation` and `CreateEntityWithId` gain default arguments. I want this file to read cleanly against those APIs. I am dropping the explicit flag, not keeping it, so the file does not depend on a parameter name that may go away.

Dropping the flag keeps behaviour the same only if the constructor still defaults to the size check being on. I need to confirm that. `Children` is probably typed more loosely than `SceneEntity`, so I will type the loop variable as `SceneEntity`. That inserts a cast, and a child that is not a `SceneEntity` would then throw at enumeration, so I should check that no such children exist. Tests should pin down that `ReadVersion` returns the same version, that a file larger than the data model is still detected, and that the traversal yields the same entity set and `maxId`.